The UI tests repeat the same boilerplate over and over: setting the three part types one by one, and checking the head, body and legs pictures against their files in three near-identical asserts. The editor test should say what it checks without that repetition. This keeps the suite short and consistent across test classes.

In the editor open test, each pass of the loop sets Settings.headType, bodyType and legType to t. It then clicks OpenToolStripMenuItem and asserts that the pixel of each display's BackgroundImage matches FilePixel of "Head", "Body" or "Legs" plus t plus ".png". The same three-assignment and three-assert pattern shows up in the DesktopBuddy and MainMenu tests. So the fix belongs in the shared UiTest base: a shared helper that sets the part types, and one that checks all three images for a given part type. A helper local to this class would only add more copies.

The helper takes plain Image arguments rather than the controls. That way the editor and buddy tests can pass BackgroundImage and the menu can pass Image. The loop over types 1 to 3 and the final "Buddy Name: Zed" check stay as they are. The test should pin down exactly the same outcomes as before, only stated more compactly.